In the supplier invoice report, the comment column comes out empty for any detail line where either the invoice comment or the detail-line comment is missing. The text that does exist gets lost. The column should show whichever comments are present, joined with a space, and be empty only when both are missing.

The query builds the comment column from concat(f.commentaire, ' ', dtl.commentaire), then applies trim and falls back to an empty string with ifnull. In MySQL, concat returns NULL as soon as any argument is NULL. So if the invoice in fournisseur_s_facture has no comment, or the detail line has none, the whole expression is NULL and ifnull replaces it with ''. That discards the comment that was actually there. Wrapping each column in its own ifnull would fix the NULLs, but it is clumsier. It also leaves a stray separator that only the trim happens to clean up.

concat_ws(' ', f.commentaire, dtl.commentaire) skips NULL arguments and only puts the separator between non-NULL values. If both comments are NULL it returns an empty string, so the outer ifnull is now just a harmless safeguard. I am keeping trim for comments that have leading or trailing spaces. Empty-string comments still produce a single-space join, which trim strips. A test should cover four cases: only the invoice comment set, only the line comment set, both set (joined by one space), and neither set (empty result).